When the game is installed fresh on a device and the player signs in to an account that already has a server backup, the backup is not restored at login. The player keeps the blank new-install progress (for example level 1) instead of getting their saved data back. Signing in to an existing account on a new install should bring back the account's server-side user data.

In GameManager.Login, isNeedAllUserData is meant to be true when the local ServerValue.UserId differs from the signed-in G.UserId, meaning the local data is empty or belongs to someone else, so the server's full user data should replace it. The check currently runs after the block that stamps G.UserId onto the local records. That block sets AchievementsValue, GuardiansValue and MasterValue, and probably ServerValue too, since the check never fires for a new install. When the comparison runs, the ids already match, the flag stays false, and the blank local data wins. The fix is to evaluate the flag before any of those assignments, and to leave a comment saying why it has to come first. I prefer this to adding a separate "fresh install" marker because the existing id comparison already says what I need; it is just asked too late. The login request code that reads the flag later should not need to change.

For the test, I first back up real progress by raising MasterValue.Level and calling GameDataBackUp with PullBackUp_CallBack. Then I simulate the new install by clearing ServerValue.UserId and resetting the level to 1, and post a Reconnect. I drive the start steps through the loading panel to Step11_CompleteAll and assert that the backed-up level is restored.